On devices whose regional settings use a comma as the decimal separator, saved location coordinates are read back wrong. The edit screen shows the wrong latitude and longitude, and the map centers on the wrong spot. Coordinates should load correctly whatever the device culture.

The view model loads a location and parses location.Latitude and location.Longitude with Convert.ToDouble, passing no format provider. That call uses the current thread culture. The coordinate strings probably come from the backend with a period as the decimal separator. Under a culture like nb-NO, the period is not the decimal mark, so the value is misread or rejected. The page that builds the Xamarin.Forms.Maps.Position does the same parsing, so the map goes wrong in the same way. Its check against zero would not catch a misread value.

I'll pass CultureInfo.InvariantCulture in both places, since the data has a fixed format and should not depend on the user's locale. I'm leaving Proximity alone for now. It may be an integer, but that still needs a look. A test should parse something like "59.91" under a comma-decimal culture and get 59.91 back.